The MostNeighborsInRange targeting mode ignores target locking. Every cycle it throws away the current target list, so a tower asked to lock targets keeps switching between them instead of holding them. It should keep its locked targets and fill only the remaining slots with the best clustered candidates.

Right now SelectTargets in MostNeighborsInRange starts with targets.Clear(). Because of that, the lockTargets argument has no effect and the tower picks from scratch on every call. The comment above the selection loop already says candidates may be "already locked, or virgins", so locking was clearly meant to be supported here. The existing DoTargetLocking helper takes the same potentialTargets, targets, dmgType, n, lockTargets and prohibitedEnchantmentClass values. I'll call it first, in place of the clear, rather than write locking logic a second time in this class. When locking is off it should still reset the list, which keeps the old behaviour, though I need to check that it really does.

Once locked targets can survive, the candidate loop must not go past n. So it should stop as soon as targets.Count reaches n. I also need to confirm that a locked unit can't be picked again as a best contender, and that locked targets that left range or gained the prohibited enchantment get dropped. Tests should cover four things: with locking on and n targets still valid, the list doesn't change; with one target lost, exactly one slot is refilled; with locking off, the chosen set is the same as before; and the list never holds more than n entries.